The parameter names in BlockEnd's WriteEnd and Close do not match what the arguments are. In WriteEnd, the ref string that gets appended after the comment marker and then cleared is called "leading_whitespace", and the flag passed to Append_With_Trimmed_End is called "last_comment_empty_or_not". In Close, the integer is called "class_indentation_level". Anyone reading the code or the call sites is misled. Each parameter should be named for what it holds, with no change in behaviour.

WriteEnd's own summary says the third argument is the trailing comment, and it is cleared after use. The body matches that summary. When the string is non-empty, it appends a space, Comments.Marker and the string, then sets it to "". The name "leading_whitespace" contradicts the summary, and so do the inline comments built around that word. The bool is passed straight through to static_local_section.Append_With_Trimmed_End and does nothing else here. Judging from the summary's wording about keeping the line, it decides whether the line end is kept, so "keep_line_end" describes it better than "last_comment_empty_or_not". I'll rename the ref string to trailing_comment and the bool to keep_line_end. The inline comments still talk about "leading whitespace" and also need a look so they don't keep the old confusion.

In Close, the integer arrives alongside file_lines_list. It is most likely the index of the current line in that list, not a class indentation level, so I'll call it line_index. I still need to check how the rest of Close uses it to confirm that reading before settling on the name.

This is a rename only. C# callers that pass these arguments by position need no edit. Any call that uses named arguments with the old names would stop compiling, so I need to search for those. The same clean-up applies to other helpers, such as the renames in Comments, Brackets and TypeNameConversion. Behaviour must stay the same. A test should confirm two things: a non-empty trailing comment is still appended once after the marker and then emptied, and an empty one appends nothing.